Presigned download links for object keys that contain spaces come out in an inconsistent form. The object path in the link should carry the key with the space percent-encoded, as %20, so links stay predictable and portable while still downloading the right bytes.

The media test uploads an object under the key "docs/a b.bin" and asks GET_PRESIGNED_URL for a 60-second link. It then checks that the link downloads the same bytes and that tampering with the token makes the request fail. Nothing checks how the key appears in the URL. The generator could leave the space raw, turn it into "+", or escape the slash, and the test would still pass as long as the server happens to tolerate that form.

I still need to look at how the provider builds the path. My plan is to escape each key segment separately, so the slash between "docs" and "a b.bin" stays a separator and the space becomes %20. The server side that validates the token probably has to decode that path back to the same key before it looks up the object.

In the test I will assert that the URL contains "/docs/a%20b.bin?". That pins three things: the slash is kept, the space is encoded, and the query string starts right after the key. The existing download and token-tampering checks stay in place.